The main form's code refers to its pages by names such as SUMMARY, Customers or InvoiceManagementPanel, but nothing defines these, so the form cannot record which page is active or open help for it. Each page is one of the areas the help topics already cover. The page names should resolve to those help areas, so the active page and the help shown for it are always the same thing.

Today T_HELP_SOURCE lists the help areas in the order of HelpLinks. Each member's numeric value is used directly as an index into that list. The form's pieces name their pages in several styles: panel names, tab-like names, and upper-case names such as SUMMARY, START or PACKAGE_INVOICE_DATA. The form code can alias T_ACTIVE_TAB to T_HELP_SOURCE. I could write a separate page enum plus a mapping to help areas, but that means two lists to keep in step. So I give those names a home inside the help enum as aliases, each set explicitly to an existing member such as SETUP, QUOTES or REPORTS.

Because every alias has an explicit value and they sit after MANAGING_EMAIL_TEMPLATES, no existing index moves. The catch is that any future unaliased member added after them would number from REPORTS+1, so new real areas must go before the aliases. The comment should say so. Duplicate values also change how the enum behaves. ToString on a value may return any of its names, and GetValues returns repeats. Any code that counts the enum members, or checks them against the length of HelpLinks, still needs a look. Some mappings, such as EMAIL to QUOTES and InvoicePanel to PRODUCTS, are unclear to me, and I will confirm them against the form. A test should check that each alias equals its target, that the distinct values still match the HelpLinks entries one for one, and that help opened from each page lands on the right link.